The society battle end-to-end test stops too early. It only checks that the shop panel shows a score of 15 and that the result panel opens. It never makes sure the fighter can actually win the round. It also never follows the flow through the battle end screen and back to the society battle panel. I want it to cover the whole round, ending with the society panel showing the updated score.

Today the test creates a society with GM money and sets the war and shop timings. It clicks BtnBattle, waits for BattlePanel, then BattleShopPanel with score "15", then SocietyBattleResultPanel. I want it to go further: wait for BattleEndPanel, tap its TouchBg, wait for the result panel, press OkBtn, and end on SocietyBattlePanel with its Score text equal to Language.Lang(1000000339) plus "：15". Two things probably keep the fuller flow from being reliable. The role tables appear to hold only levels 1 to 3, so a fresh character may be too weak to beat the guardian. I'll issue the GM command "level 3" right after the society exists, before the try block. Also, the round's record is played through the battle's replay, and the next step only comes when that replay ends. Rather than wait on timing, I'll drive it by calling SocietyBattleManager.Instance.OnProtocol_C2S_SocietyWarDoAction once BattlePanel is open.

The new asserts tie the score the shop shows to the score the society panel finally displays. The finally block still restores the GameSession and shop settings, so the added steps need no extra cleanup.